The LED color list model in the timeline settings pages is named `LedColorstems`, which is a typo. It should be `LedColorItem` so the code reads clearly and searches for it work. Every reference to the type across the project should follow the new name.

The class `LedColorstems` implements INotifyPropertyChanged and holds fields such as `checkicon` and `colorText`, probably one entry per LED color. The name looks like a garbled "LedColorItems", and plural is wrong for a single entry anyway, so I'm renaming it to `LedColorItem`. A rename is a breaking change for every caller. Other code-behind files and any XAML that use the type, for example as a collection element type or in a DataTemplate's DataType, probably name it and still need a look. Those have to change together or the build breaks, or the XAML fails when it is parsed. There is no test to add beyond the project compiling and the settings page still binding its color list.

While I'm in the class, I'm also simplifying `OnPropertyChanged`. Right now it copies `PropertyChanged` into a local `handler` so the null check and the invoke use the same delegate. `PropertyChanged?.Invoke(...)` reads the event once as well, so the local copy adds nothing and behavior stays the same. I'm updating the comment to say that the `?.` does the single read. The method stays public virtual with the `CallerMemberName` default, so overrides and callers don't change.